The binary-padding demo and the elapsed-time helper in this console program use throwaway local names such as s, ccc, aa1, aa2, ab, ac and sss. These say nothing about what each value holds. That makes the bit-extraction logic and the time-difference calculation hard to follow and easy to misread when someone maintains them. The locals should get names that describe their roles: the raw binary digits, the padded width and array, the individual bits, and the time difference. Output and behaviour must stay exactly the same, including the current bit ordering and the seconds formatting.

Right now the demo turns the value 1 into binary text with Convert.ToString(1, 2) and keeps it as a char array called s. It computes a width ccc that always comes out as 8, because the condition only picks the array's length when that length is 8 anyway. It then copies s right-aligned into aa1. The loop replaces the leftover '\0' slots with '0' and prints each slot. After that it reads the last three slots into aa2, ab and ac, prints aa2 + ab and then ac. Separately, the time helper subtracts two TimeSpans, takes Duration() into sss, and returns the seconds rounded to two places with "秒" appended. The logic is fine for what it does. The problem is that none of these names tells a reader what the value is.

I'm renaming only, and doing nothing else. s becomes bits, ccc becomes width, aa1 becomes padded, and aa2/ab/ac become bit0/bit1/bit2 to match the existing comment saying digits are read from the right, least significant first. sss becomes diff. I'm deliberately leaving the odd width expression, the Convert.ToChar("0") call and the concatenation order alone. Simplifying them, for example with PadLeft or by swapping the bit order, is tempting, but it would change behaviour or shift the focus. The comments already document "10" as the printed result for the value 1, and this pass shouldn't touch that output.

The edge cases are the ones the comments already cover. The three reads from the end need at least three slots, and the fixed width of 8 guarantees that. bits.Length stays at most 8 for the value 1, so the CopyTo offset stays non-negative. Renaming touches none of these conditions. In the time helper, Duration() still makes the order of start and end irrelevant, and the culture-dependent ToString formatting is unchanged.

All the renamed identifiers are locals inside their methods, so nothing else in the project should refer to them. I still want a quick search for any reference I might miss. A test, or a manual run, should confirm that the console output is identical: eight per-slot lines of 0s ending in 1, then "10", then "0", each block bounded by the dashed separators. The time helper should still return, for instance, "1.23秒" for a 1.234567-second gap in either argument order.